Two creature bugs need fixing. A worker freed from a trap still reacts when that same trap is reset and finishes again later, and it gets yanked back into its wake-up animation. A sheep sent toward a paddock but interrupted before arriving stays unclickable for good. Both should behave normally again after leaving those states.

WorkerTrappedState subscribes to the trap's OnAllStatesFinished with an anonymous lambda that sets AwakeAnimationState. Nothing ever removes that listener, so after the worker is released it stays attached to the trap. The next time the trap is reset and finishes, it drives the worker into the awake animation again. An anonymous lambda can't be removed, so I'll turn the handler into a named method and remove it in OnStateExit. The sheep state sets MouseEvents.IsInteractionDisabled at the start of Tick and only clears it when the walk completes. If another state replaces it mid-walk, clicks stay disabled. OnStateExit already clears the paddock reservation for exactly this case, so resetting the interaction flag belongs there too. The comment in Tick needs updating to match.

The tests should cover both cases. In the first, release the worker, reset and click the trap again, and check the worker is not in AwakeAnimationState. In the second, enter the move-to-paddock state, step once, switch the sheep to StandIdleState, and check interaction is enabled.